When a marker is switched off on an FSP/EMX-type instrument and it was in Normal mode, the modes and function modes of all markers should also be turned off. Today that cleanup never runs. This leaves stale marker state behind.

Inside the block guarded by the check that the marker is not already Off, the code sets ((IDataObject)markerMode).Value to MarkerMode.Off first. Later it asks whether isFspEmxType holds and whether that same value equals MarkerMode.Normal. By then the value has just been overwritten with Off, so the Normal test probably can never be true. The loop that turns off the modes and function modes of all markers never runs. The intent is plainly to act on the mode the marker had before it was switched off.

I will read the mode once into a local, previousMode, before anything is written. I will use it both for the existing "already off" guard and for the Normal test. The other option is to move the FSP/EMX block before the assignment, but that would reorder side effects on the index-0 and function-mode slots. A single captured value is clearer and leaves that order as it is. A test should cover an FSP/EMX marker in Normal mode going to Off and check that every marker's mode and function mode end up Off. It should also check that a non-Normal mode and a non-FSP/EMX type do not trigger the global reset.